The comments in the server and debug test class still refer to internal work-item numbers: "jobs 67-71" in the class summary, "Job 67" through "Job 71" at the start of each test's description, and a cross-reference to "job 14" inside the target range test. These numbers come from a planning list that nobody reading the tests has. They add noise and suggest missing context. The comments should describe only what each test checks, so they stay readable on their own. Test behaviour must not change.

The class summary on ServerDebugTests ends with "(jobs 67-71)". Each test comment opens with a "Job N:" prefix. The target range comment also explains the lowest-chest rule by pointing at "job 14". Every one of these is a pointer into a tracking list outside the codebase. A reader can't follow it, and it goes stale once the list is gone. The real content of each comment is already in the prose after the prefix, so the numbers carry nothing the tests need.

I'll strip the references and leave the descriptions alone. For the class summary, I drop the parenthetical so the sentence ends at "the debug cheats." For each test comment, I delete the "Job N:" prefix and capitalise the next word so it still reads as a sentence: "The target range minigame", "The option and story toggles", "The server's settings", "No cloud here", "Outside a debug build", "The level's debug damage". Inside the target range comment, the parenthetical keeps its explanation but loses "job 14:", giving "(a score below the first tier earns the lowest chest)".

I considered swapping each number for a link or a named reference. I decided against it, because there is nothing stable to link to and the descriptions already stand on their own. Two tests share "Job 71": the cheats test and DebugDamageAllOnlyInDebugBuilds. Both get their prefix dropped. Nothing else ties them together, and nothing relies on that grouping.

Only comments change, so test code, names and assertions stay exactly as they are. No new test is needed. The existing suite should still build and pass unchanged. Other test files in the project probably carry the same job-number comments and should get the same treatment, but each one needs checking on its own.